When a slow-motion ease is cut short, for example by leaving LOW warp, switching slot, or the rates array being replaced, the eased slot is reset to the Rate3 setting. If the ease started from a different rate, the slot is left wrong afterwards. It should return to the rate it had before the ease began.

On abandon, the check for a null fetch, a changed session fetch, a replaced physicsWarpRates array, a mode other than LOW, or a changed current_rate_index clears easing. It then writes Settings.Rate3 into ownRates[easeIndex] if the index is in range, logs, and returns false so CheckEnd runs its own end checks. Hard-coding Rate3 assumes every ease starts there, which probably does not always hold. An ease starting from another value, or after Rate3 changes mid-session, leaves a rate in the slot that the slot never had.

The cleanest restore target is easeFrom, which probably already holds the starting rate of the ease. Re-reading settings would repeat the same wrong assumption. The null check and the `easeIndex < ownRates.Length` bound stay, so a shrunk or missing array is still left alone. The comment above the check needs rewording to match. A test should start an ease from a rate other than Rate3, break it by changing mode or slot, and assert that the slot holds the starting rate.